The desktop tests wait for windows by exact title, but Mono names each control's X window after its text as well. A title lookup can therefore land on a hidden or child window. The tests should find the real, visible top-level window, and the installer tests need the same wait.

Right now WaitForWindow escapes the title and wraps it in ^ and $ itself before passing it to xdotool search --name. Because Mono also names the X windows of controls after their text, a label or button could match, and so could an unmapped window. The helper in MonoTest is changing to take a regex pattern directly and to add --onlyvisible. That means callers here have to supply the anchors themselves. I'll put ^…$ into the Title constant and into the "OmniPOS Enterprise Notice" wait, which keeps them exact matches.

I take a pattern rather than keeping the automatic escaping because the installer tests want the same helper with their own anchored title. None of these titles contain regex metacharacters apart from "." in the installer's version string, which only loosens that one match. A test should confirm that the main window and the notice are each found while visible, and that the wait still times out when neither appears.